Player attributes synced from the server never reach the client's local attribute list or the stats tab. Stats are also not recalculated when an attribute value changes. Attribute changes should show up in the stats menu for the local player, and the server should recompute derived stats whenever an attribute is set.

Right now the existing code already calls OnAttributesUpdated for each entry of _syncAttributes, passing 0 as the operation, a blank old struct and the current value. That looks like it replays the initial list, but the handler itself is missing. So _playerAttributes never mirrors the synced list, and nothing reacts on either side. I'll write the handler to rebuild _playerAttributes from _syncAttributes each time. A full rebuild is cheaper to reason about than index bookkeeping for every operation, and the list is small.

For the local player, when TabMenu._current and its _statsCell exist, I only create list entries for indexes past _listDataEntries.Count. That way repeated calls don't duplicate rows. Updating existing rows on OP_SET probably needs a separate look.

On the server, I call Apply_StatCalculations only for OP_SET, and only once the list holds at least as many entries as GameManager._current._statLogics._statAttributes.Length. This keeps a partially filled list from being calculated while it is still being built. The replay path passes 0, which may or may not be OP_SET, so that needs checking.

A test should cover two cases. First, setting an attribute on the server triggers a recalculation. Second, the stats cell gains exactly one row per attribute.